The shared game constants in the City class have a lot of misspelled names: BUILING for BUILDING, WATING, TIEM, SEEPD, THNUNDER, LASTES, HITING, SPINT and WETHER. Because these names are used all over the battle, weather, skill, stage and UI code, the typos keep spreading, and they make searching for "weather" or "building" miss things. Every misspelled constant should get its correct spelling, and every use across the project should follow. Gameplay, values and resource paths must stay exactly the same. This is a naming cleanup only.

Right now the City class holds the tuning values and resource path strings as public static fields, and a number of them have bad spellings. They include the BUILING_BIG, BUILING_SMALL, BUILING_TREE, BUILING_ETC, BUILING_GIANT and BUILING_Z family, GAME_OVER_WATING, the two SKILL_GIANT_MONSTER_*_TIEM timings, SKILL_ROTATE_SEEPD, the three WEATHER_THNUNDER_* flash settings, SNOW_LASTES_TIME and FREEZE_LASTES_TIME, BOMB_HITING_SPEED, RES_SPINT_WAITING, and the RES_WETHER_* rain, snow, cloud and thunder resource paths. Nothing is broken at runtime. The trouble is readability and searchability. Anyone looking for "WEATHER" or "BUILDING" misses these, and new code copies the typos.

The fix is a straight rename of each field to the correct word. The initializers stay exactly as they are. BUILDING_GIANT and BUILDING_Z stay 1.3f, GAME_OVER_WAITING stays 2f, and the thunder flash count, time and alpha stay 3, 0.07f and 0.3f. The resource strings such as "ani/weather/rain/" and "ani/adLoading/skeleton" keep their contents byte for byte, because they point at real assets on disk. Only the C# identifiers change, never the path strings.

I could keep the old names as obsolete aliases that forward to the new ones, but that adds noise to a class that is already long. These are internal game constants, not a public API, so there is no outside consumer to protect. A clean rename with all call sites updated in the same change is simpler. If any reference is missed, the compiler reports it as an unknown member, so the risk stays small.

Many call sites have to follow. WeatherThunder uses the two thunder spine paths and the three flash constants. WeatherRain uses the rain path and the two rain animation names. SnowDrop uses the snow sprite prefix and the snow duration. Stage passes the four building count ranges to CreateBuildingWithRandList. StageRule scales trap ranges by the giant and Z multipliers. TurnGiant uses the two giant tween times, and AdLoading shows the waiting spine. BarbetteBomb and BombTrap both read the bomb hitting speed. BattleMgr sets _prepareOverTime from the game-over wait, and DebuffFrozen compares against the freeze duration.

Some renamed fields still need their readers checked, such as SKILL_ROTATE_SPEED and RES_WEATHER_CLOUD. I will search the whole project for each old spelling before I finish. I also need to check for reflection or string lookups keyed on the field names, such as config loaders or editor scripts that set fields by name. A rename there would fail silently instead of at compile time, so that is the main edge case to confirm.

For verification, the project has to build with no leftover references to the old spellings, and a search for each old token should come back empty. A test, or a quick check in the editor, should confirm the renamed fields still hold the same values. That means the building ranges, the 1.3f multipliers, the 2f game-over wait, the thunder flash parameters and the unchanged resource path strings. Loading a stage with rain, snow and thunder, triggering the giant skill and the freeze debuff, and opening the ad-loading window should behave exactly as before.